Pressing Replace a second time after a single Find replaces again at the same spot. It overwrites text that is no longer the match and corrupts the program. Each Find should allow exactly one Replace. Separately, the taper-per-side calculation crashes when either length box is empty or holds no number. It should tell the user to enter a value instead.

The single-replace branch runs whenever `findit > -1`. It rebuilds the text from the part before the match, the replacement and the rest. It then shifts `lastposition` and `startsearch` by the length difference. Nothing marks the match as used, so `findit` still passes the check on a second press. The next Replace then cuts `lengthoffindtext` characters at the shifted offset, and that text is now the replacement or whatever follows it. I could reset `findit`, but it probably feeds the next Find's position bookkeeping, and I'd rather not disturb that. Instead I'll require `lengthoffindtext > 0` as well and set it to 0 after a replace, since Find sets it again. This also covers an empty search string, which would otherwise splice in the replacement without removing anything.

In `button94_Click`, `double.Parse` on `textBox29` or `textBox28` throws on empty or non-numeric input, and the handler has no catch. I'll wrap the body in a try/catch that shows "You must enter a value    " with the exception message. That matches the wording other handlers use, and `textBox13` stays as it was. Tests should check that one Find followed by two Replace presses changes the text only once. They should also check that an empty taper box gives that message and leaves `textBox13` unchanged.